The ATP analysis panel on the dashboard collapses its verdict almost as soon as it appears, when it should stay visible for the full countdown. A newer verdict, such as the file being quarantined, should cut the old countdown short and then show for the full time again.

When the countdown thread runs with no mutex yet, it creates an unowned one. Its WaitOne(20 * 1000) then gets the mutex at once, so there is no real wait and the panel hides right away. The finally block also calls ReleaseMutex even when the wait timed out, which throws if the mutex was never acquired. On the caller side, ReleaseMutex runs on a mutex that the calling thread probably does not own. gNewTimer is set only after that release, so the waking thread can read a stale value. Nothing resets the flag after the join, either.

I'll have the caller create a fresh mutex owned by itself before starting each countdown thread. The thread then blocks for the full timeout unless the caller releases it to signal a newer countdown. In that path I set gNewTimer before the release and clear it after the join. The thread records whether it acquired the mutex and releases only in that case. Because a mutex can only be released by the thread that owns it, the start routine probably must always be called from the same thread, most likely the UI thread; that needs a look. The test should pin down three things: a verdict stays visible well inside the window, a later verdict restarts the full wait, and the panel does collapse afterwards.